The boolean that takes its value from the `export` setting is named `exportToFile`. It is passed to the Create, Drop and DropAndCreate schema calls, where it probably controls whether the DDL is executed against the database. DDL file output is controlled separately by `writeDDL`. The name should state what the flag actually does, so readers don't confuse it with file output.

The code reads `export` and sets a local boolean to true only when `export` equals "true". In every other case it is false. It then passes that boolean, together with `writeDDL`, to `createSchema`, `DropSchema` or `DropAndCreateSchema`, depending on `operation`. Since `writeDDL` is passed as its own argument, it is probably the one that covers writing DDL out. That makes the name `exportToFile` misleading, because the flag probably means "run against the database". I still need to confirm this from the parameter names on the ddlGen methods.

I'm only renaming the local to `exportToDatabase` at its declaration, its two assignments and its three call sites. The comparison with "true" stays case-sensitive. The if/else stays as it is, and I'm not folding it into a single expression, so the values passed on are exactly what they were before. This is behaviour-neutral, so no test needs to change.